The Battle.net Classic shop address is typed out as a literal in several places: twice in the setup wizard's open-page handler and again as the launcher link's fallback. Keeping these copies in step by hand is error-prone. The address should live in one shared place so every caller uses the same value.

Right now the setup wizard's handler starts a browser process with the shop address hard-coded as its FileName. If that fails, it catches the exception, logs it, and shows a message box that repeats the same address inline after "Could not open the browser. Visit:". The launcher's BattleNetClassicLink_RequestNavigate handler has a third copy, which it uses only when the event carries no Uri. Three literals for one address means a future change to the shop page could update one copy and miss the others. The wizard is the worst case, because the page it opens and the address it tells the user to visit could disagree.

GamePathService already handles game-location concerns and both windows probably reference it, so I'll make a public constant there called BattleNetClassicShopUrl. Both windows will read it. The message box will join the constant onto the existing prefix with +. Behaviour stays the same: the same address opens, the same text appears, and the launcher falls back the same way. A test only needs to check that the constant holds the expected value. I should also search the project for any other copies of the literal.